The event-reporting helpers in the custom actions put values into local variables only to return them or wrap them straight away. This makes small methods noisier than they need to be. Tidy them so each returns its value directly, and leave behaviour and the encoded output unchanged.

EncodeEvent builds an EventData through ComposeEventData, stores it in a local, and then puts that local into a one-element List<EventData>. The list is serialized with JavaScriptSerializer and URL-encoded. ComposeEventData fills an EventData initializer with key, count and a segmentation dictionary, assigns it to a local named eventData, and returns it on the next line. GetProductVersion in the session extensions does the same thing with session["ProductVersion"]. None of these locals is read more than once, logged or checked. I will inline them: ComposeEventData returns the initializer directly, EncodeEvent calls it inside the list initializer, and GetProductVersion returns the session lookup.

This is purely mechanical. Evaluation order and the objects built stay the same, so the serialized payload cannot differ. I am not making the list itself inline as well, because the named data local still helps readability before the Serialize call. A test only has to pin down that EncodeEvent's URL-encoded JSON for a known EventType and EventInfo matches what it produced before.